Updating a party sometimes reports success even when the database write has not finished or has failed. `UpdatePartyByPartyRef` and `UpdatePartyPartyPhonePartyAddressByCode` start their SQL updates and return at once. Callers cannot wait for them, and errors never reach them. The party controllers reply "Success" as soon as the call returns, so clients are told an edit was saved when it may not have been. These updates should finish before the caller continues, and any database failure should reach the caller. That way the response reflects what actually happened.

Both methods in this repository are declared `async void` and call `Database.DapperEntities.ExecuteWitoutReturnAsync` without awaiting it. Nothing inside them is ever awaited, so each one runs synchronously up to the point where the database calls are started, then returns. The Tasks from `ExecuteWitoutReturnAsync` are dropped, which makes them fire-and-forget. If the SQL throws, the exception ends up on an unobserved Task rather than in the caller. In `UpdatePartyByPartyRef`, for Type 1 and Type 2, the `[GNR].[Party]` update and the DL title update (done only when `FullName` has text) are each started without waiting for the one before. The second statement can therefore run while the first is still in flight, or run even after the first fails.

The fix is to make both methods return `Task` and to await every `ExecuteWitoutReturnAsync` call. That makes the statements run in order and lets exceptions propagate. I prefer this to blocking inside the repository with `.Wait()` or `.Result`. Blocking would hold a request thread and risk deadlocks under a synchronization context. The callers are controller actions that can await anyway.

Callers then need to await. The controllers that call `UpdatePartyByPartyRef` have to `await` it so that "Success" is set only after the writes complete. Any exception will then probably land in their existing error handling instead of vanishing. `GeneratePartyRoles` has the same `async void` shape in another repository, so it gets the same treatment. I still need to check every caller of `UpdatePartyPartyPhonePartyAddressByCode` and `GeneratePartyRoles` and add awaits there too. A caller that keeps ignoring the returned Task would reintroduce the fire-and-forget behaviour, this time with a compiler warning.

Some behaviour should stay exactly as it is. When `party.Type` is neither 1 nor 2, the method touches nothing and now simply returns a completed Task. A null or empty `FullName` still skips the title update. The parameter values, including `ArabicConvertor` on the title and turning a null `Code` into "", are unchanged. The only differences are ordering, waiting, and error propagation. I am not adding a transaction around the two statements here. If the party update succeeds and the title update throws, the first write stays, but the caller now learns about the failure.

A test should check four things. First, the Task returned by `UpdatePartyByPartyRef` completes only after both executes finish. Second, the title update does not start until the party update has completed. Third, an exception thrown by the data layer surfaces when the Task is awaited. Fourth, a Type other than 1 or 2 causes no database calls. At the controller level, a failing repository call should no longer produce a response with `IsOk` true and code "200".